In the headless scene, several windows cannot be closed by clicking their close buttons. These are the home mimi-induce message, the settings screen's back button, and the tavern's master tip, soothsayer, adger, adventurer-select and area-adventurer windows. The tavern's adventurer portraits and map points also do nothing when clicked, so the tests have to fall back on "call" commands to select an adventurer or an area. Every one of these buttons should work when clicked, just as it does in the game. Tests can then drive the tavern and the dialogs through real clicks and check that each window closes and the main buttons come back.

The scene builder has a table that maps a button path (or a Script.field name) to the handler it should call, and it wires onClick from that table. The tavern entries in it include the soothsayer and the adger ad and item-get. None of the close buttons under adventurer/ are listed, so clicking them does nothing. The same is true of setting/button_back and of the mimi-induce message on home. That is why TavernTests has to call AdventurerScript.ButtonMasterClosePush directly, and why it reaches SelectAdventurer and SelectMap through "call".

The simple buttons just need entries. Each adventurer close button maps to its own handler: ButtonMasterClosePush, SoothsayerScript.ButtonSoothsayerClosePush, AdgerScript.ButtonAdgerClosePush, ButtonSelectAdventurerClosePush and ButtonSelectAreaAdventurerClosePush. setting/button_back goes to ManagerScript.ButtonHomePush. The mimi message is keyed by the field name HomeScript.message_mimi_induce and maps to LanguageScript.message_mimi_induce_off, so a click on the message itself dismisses it.

The member portraits and the map points need more than a table entry, because their handlers take arguments. SelectAdventurer takes the clicked GameObject, and SelectMap takes an area index. The table only maps a name to a no-argument method. For these I'll do what WireMusicButtons already does, in a WireTavernButtons step called right after it. It takes every child of AdventurerMember and adds a listener that passes that child to SelectAdventurer. It also loops i from 0 up to AdventurerScript.maxarea, finds map_point_i under tavern.map_point_layer, and adds a listener that calls SelectMap with that index. The loop variable goes into a local first so that each lambda keeps its own value. I copy the children with ToList before wiring them, so the loop does not walk the live transform. If a map_point_N were missing, Find would return null and the wiring would throw. I'm assuming the points are named 0 to maxarea-1, and that is worth checking against the prefab layout.

In the insufficient-coin test, the dispatch button used to be reported as not interactable. The test now expects the click to register as a button press and change nothing: coin stays at 49, the state stays 1, and the select window stays open. Whether that holds depends on how the scene sets interactability elsewhere, so I'll confirm it when the test runs. The tavern tests switch to "click" for selecting an adventurer and a map point. The master test no longer checks closing, because closing now gets its own coverage.

The new ScreenTests theory should open each window through the real path, show it, click its close button, and then check three things. The output must contain the close button followed by " [button]". The window must be inactive in the hierarchy. main_button must be active again. Fame is set to 80 for the tavern cases so that those windows are available. The area-adventurer case runs the whole chain: select, map point, dispatch, then the area member. That exercises the new wiring from start to end.